In the self settings panel, the wing-colour block uses cryptic local names: `wc` for the array of translated wing colour names and `wc2` for the picked index. The two look almost alike and say nothing about what they hold, so the code is hard to read and easy to mix up. I want readable names here, in line with the naming cleanup going on across the toolkit, and no change in behaviour.

When Self.Wings is on, the block builds an array the length of WingFx.Names. Each entry is translated through L.T, so switching language takes effect right away. The array goes to Theme.Chips, with Self.WingColor clamped into 0 to length−1 as the selected index. If the returned index differs, it is written back to Self.WingColor. The locals `wc` and `wc2` read as a pair of related values, but one is a string array and the other is an int chip selection. That is the same kind of confusing shorthand the other files are dropping, such as `_chasey`, `_ff`, `mv2` and `had`/`aboveMe`.

I'll rename them to `wingNames` and `wingPick`, touching only their declarations and uses inside this if-block. The loop bound, the clamp expression, the width argument `ContentW - 30f` and the existing comment stay as they are. Both names are locals scoped to this block, so nothing outside depends on them. I should still check that nothing else in the enclosing method already declares `wingNames` or `wingPick`, because that would clash. A test only needs to confirm the panel still lists the translated colours and persists a picked colour into Self.WingColor.